The level outro transition code has naming and consistency problems. The bar height constant is misspelled as "barHeght". The blue bar hardcodes its height as 128 instead of using that shared value, so changing the bar height would leave the blue bar out of step with the red bars. The full-screen black cover panel is held in a variable with an unclear name that does not match its GUI name. I want these cleaned up so the code reads correctly and the bar heights stay in sync, with no visible change on screen.

At present the outro builds three red bar images, the centre redBar plus redBarL and redBarR parented to it, each sized with the local constant barHeght, which is 128. The blueBar is created a bit later with a literal 1024 by 128. The two numbers agree today only by chance. Nothing ties them together, so anyone who tunes the constant would silently leave the blue bar at the old height. At the end, a TalriNoPanel named "LevelOutroTransition.planeOutro" is created into a local called talrino. Then setSkin, setColor, zorder = 1000 and one Update call are run on it so it draws on the first frame.

I'll rename the constant to barHeight and update all three red bar uses. I'll also route the blue bar's height through the same constant. Its width of 1024 stays a literal, because the red bars use 2048 and no shared width exists. I'm leaving the texture names, positions, alignment and colours exactly as they are. I'm not pulling the constant out to class level either: it is only used inside this method, and keeping it local keeps the change small. For the panel, I'll rename the local to planeOutro to match the suffix of its GUI name. That name says what the panel is, where talrino only echoes the widget library. Both are pure renames of locals, so nothing outside the method can refer to them.

Behaviour should be identical, because barHeight keeps the value 128. A check should confirm that the red and blue bars still come out at height 128. It should also confirm that the black panel still appears at zorder 1000 on the first frame of the transition. The blue bar should now follow the constant if it changes. Other files in this change probably need a similar look for the same misspelling, and that still needs checking.